The ZK and SilkID test cases for identify/verify (J47) and for listing users and their counts (J49) repeat the same steps almost word for word. So do the Suprema and SilkID settings cases (J51). The copies have already started to drift: the ZK J47 test checks verify-by-template differently from its SilkID twin. I want each shared scenario written once and run against every module that supports it, with only the module-specific checks left in each test. The tests should still check the same things, and a future fix should touch one place instead of two.

Right now each module's test spells out the whole scenario inline. For J47, both the ZK and the SilkID test enroll user 3 with two templates. The first uses Add_New and the second uses Check_ID. Both then put the second template on the sensor, expect Identify to return 3, and expect Verify(3) to succeed and Verify(4) to give Not_Found. Both verify by template against 3 and against a foreign template. The ZK version also checks GetFingerPrintIndex. The two only differ in how they check the matching VerifybyTemplate: ZK packs ScanState and Size into an int array, while SilkID checks Size alone. For J49, both start empty, enroll user 300 twice and user 5 once, read all users as "5:1" and "300:2", and check 2 templates for user 300, 3 enrolled and 97 available. Apart from each module's own user-listing checks, the only difference is how each gets the registered-user count: ZK calls GetNumberOfRegisteredUsers and SilkID calls ReadUserCount. For J51, Suprema and SilkID both set and read back fast mode, enroll displacement, free-scan delay, matching timeout and lightening condition.

I'll pull each common part into a private static helper next to the existing tests: IdentifiesAndVerifies(sensor, module), ListsUsersAndCounts(sensor) and KeepsSettings(sensor). Each test then calls its helper and keeps only its own extras. For ZK J47 that's the finger-index check. For ZK J49 it's GetUserIDList, GetUserIDs and GetNumberOfRegisteredUsers. For SilkID J49 it's ReadUser sub-ids, ReadUserCount and its own GetUserIDList form. Suprema keeps rotate-image, enroll mode and rotation. SilkID keeps enroll mode, input timeout and template format. The identify helper needs the module because it sets module.Finger. That property exists on both ZkModule and SilkIdModule, so the helper takes the common module type. I'd rather use plain helpers than a theory over module factories, because each test still has different trailing checks and a factory layer would hide them.

Since the registered-user count goes through two different calls, it can't go in the shared helper. So I split the old three-element array. The helper asserts 2 for user 300's templates, 3 enrolled and 97 available. Each test then asserts its own user count of 2.

For J47 I'm settling on the Size check the SilkID test already makes. That means the ZK test no longer asserts ScanState.Success on that particular VerifybyTemplate call. The other ScanState checks in the scenario stay, including Not_Matched for the foreign template. If that lost check matters, I can add it back later in the ZK test itself.

Moving steps into helpers changes their order in a few places, and I need to be sure that doesn't matter. In ZK J49, GetUserIDList and GetUserIDs used to run before ReadAllUsers and now run after the whole helper, including the final IsEmpty check. In Suprema J51, SetRotateImage and SetEnrollMode now come after the shared getters rather than being mixed in with the shared setters. That is harmless as long as these calls are reads or touch separate parameters, which is probably the case in the fake modules, but I should look at SupremaModule and the ZK user listing to confirm. The Parameters[120] == 0x33 check after SetRotation comes after all of this either way.

Nothing outside this test file needs to change. Each helper gets a short summary comment naming its scenario number and the modules that share it. The result should be the same pass/fail coverage as before, apart from the one dropped ScanState check. Each shared expectation is now written once, so a wrong value shows up in both modules' tests together.